When a workflow process is started or an engine wakeup is sent, any failure during sending is silently dropped. Callers carry on as though the process started or woke up. These failures should reach the caller so that the error is visible and can be handled.

SendStartProc and SendWakeup both call SendAsyncMessage and ignore what it returns. From the way it is called, SendAsyncMessage seems to return an exception object when something goes wrong instead of throwing it. That means a failed start or wakeup message disappears, and the caller believes it succeeded. The least invasive fix is to keep the return-value style inside SendAsyncMessage, capture the result in these two wrappers, and rethrow it when it is not null. Changing SendAsyncMessage itself would probably affect other callers that rely on the non-throwing behaviour, and that still needs a look.

Rethrowing with "throw ex" resets the stack trace. That is acceptable here because the exception was produced elsewhere and handed back rather than caught in this frame. The callers of these two wrappers now need to cope with an exception. A test should make SendAsyncMessage return an exception and confirm that each wrapper throws it. It should also confirm that a null return passes through quietly.